This outstanding-bills report form no longer builds against the grid and reporting library we now ship, and the sibling report forms have the same problem. The page-break setting used when account-wise page breaks are turned on no longer matches what the library accepts. The bare `DataRow` name in the data loops is probably ambiguous now that `Xceed.Grid` also offers a row type by that name. I want the form to compile again and to behave as before. With account-wise page breaks on, each account group or account name group should still end its page. The company, caption-column and on-account row handling should stay unchanged.

In `gridControl1_GroupAdded` the form checks whether the new group is grouped by ACGRPNAME or ACCNAME. If `AcWisePageBreak` is set, it sets `e.Group.ReportStyle.PageBreak` to `PageBreak.After`. A related form in the same set uses `PageBreak.AfterDetails` for the same job. The reporting library we build against probably no longer offers either name. The value that now means "break once the group is done" is probably `PageBreak.AfterSection`. I will use that value in both branches. I will also make the sibling forms use the same value, so every report breaks the same way. I am not adding an extra page break before the group, because that would change where the first account begins.

The second problem is the name `DataRow`. The file imports `Xceed.Grid`, and that namespace probably exposes a grid row type with the same short name as the ADO.NET one. The compiler then cannot tell which one `foreach (DataRow dr in ...)` refers to. One fix is a using alias at the top of the file. Another is to stop importing `Xceed.Grid`. But the form needs the grid namespace for `GroupAddedEventArgs` and other grid types, and an alias hides the intent from whoever reads the loop. So I will write `System.Data.DataRow` in full at every use. This covers the loop over the `cboCompId` DataSource rows that collects ticked companies, and the two loops over `dt1` that build and later re-sum the caption columns. It also covers the loop over `dt` that gathers `AccIds`, the loop over `dt2`, and the `dt.NewRow()` local that copies on-account rows into the bill table. `DataColumn` stays as it is, since it does not appear to clash.

Across the other report forms I will do the same qualification. Where a file imports `Xceed.Grid.Reporting` or the unused PDF, zip and email namespaces, I will drop those imports to remove further ambiguity. I still need to check whether any shown-but-unlisted form refers to `PageBreak` without the reporting import.

For testing, the key point is that the project builds. Then I run this report with `AcWisePageBreak` on, grouped first by account group and then by account name, and confirm that each group ends its page. With the flag off, there should be no forced page breaks. Company selection with none ticked should still fall back to the current company. The on-account rows and the caption totals should show the same figures as before.